The transaction editing panel leaks memory and sometimes crashes. Each time a transaction's cost details view or recurrence pattern view is swapped out, the old view stays alive, and disposing the panel suppresses finalization on the wrong object. Separately, while a transaction is still loading, the panel walks open MDI child windows to remove outgoing relationships, which it should not do. Recalculating related duty-calculation transactions also throws when one of them has no periods. These views should be cleaned up properly, loading should leave other windows alone, and empty transactions should not cause an exception.

In Dispose, the panel calls GC.SuppressFinalize on this.project and then nulls the field. That is the wrong target. The dispose pattern suppresses finalization of the object being disposed, not of a reference it happens to hold. Suppressing the project's finalizer could stop it from cleaning up its own resources. It will also throw if project is already null. The call should pass this.

The setters for the cost details view and the recurrence pattern view both call Controls.Clear() and then add the new value. Clear only detaches the old children, it does not dispose them. So every ViewCostDetails and ViewPattern that gets replaced is left undisposed, with its handles and event subscriptions. I collect the outgoing views of the right type before clearing, leaving out the incoming value in case the same instance is set again, and dispose them after the new one is added. The cost details view needs extra care. Controls owned by this panel (cbIsStockItem, label3, lbLotArea and lotArea) can end up parented inside a ViewCostDetails. Disposing that view would dispose them too. So I take them out of each old view's Controls first. I still need to check which views actually host them.

The code that removes outgoing relationships loops over BriveroState.Shell.MdiChildren. It also runs while the panel is populating itself, and then it can change other open transactions before the user has edited anything. I gate it on !this.loading. That assumes the existing loading flag is set for the whole population phase, which needs a look.

When recalculating related CostDutyCalculation transactions, Min and Max over PaymentDate throw InvalidOperationException if the related transaction has no periods. I add an Any() check on TransactionPeriods to the same condition, so those items are skipped and their taskStart and taskStop are left as they were.

Tests should pin down four things. First, after a cost view or pattern view is replaced, the old view is disposed and the shared controls are not. Second, setting the same view instance again does not dispose it. Third, a related transaction with empty periods no longer throws. Fourth, disposing the panel while project is null succeeds.